When a stage starts, the black screen overlay that StageInOut fades is set to transparent by a global scene lookup by name rather than by using the object that was just created. This is fragile: if another object called "BlackScreen" exists, the wrong one may be changed and the stage could briefly start black. The stage's own overlay should reliably start fully transparent.

Right now Stage(n) builds the overlay with Gui("BlackScreen", ...), assigns it straight to StageInOut.blackscreen, and then runs GameObject.Find("BlackScreen") to zero its guiTexture alpha. Find does a name search across the whole scene and returns the first match. If an earlier overlay is still around, or anything else shares that name, the alpha change can land on the wrong object and the new overlay stays opaque. It is also a scene walk that isn't needed, since Gui already hands back the object.

My plan is to keep Gui's return value in a local, set its guiTexture.color to new Color(0, 0, 0, 0) directly, and only then assign it to StageInOut.blackscreen. That way the component gets an overlay that is already transparent and there's no window where it is opaque. I'm assuming Gui gives back the object that owns the guiTexture, which the existing Find path already relied on. To test it, build a stage while another "BlackScreen" is present and check that the StageInOut.blackscreen alpha is 0 and the other object is left alone.